The UI never learns whether the application is running with administrator rights. The permission state is worked out but never delivered, so the UI cannot show or act on it. Separately, one routine reports success even when its inner work never ran.

GetAppPermissionState builds a LogItem at LvlUserNotify that wraps a MessageNotify named "AppPermissionState", carrying the translated description. It assigns that item to ResultItem and stops there. Nothing raises it, so it only sits in ResultItem until something overwrites it, and the UI never receives it. I'll raise OnNotify with a LoggerEventArgs wrapping the new ResultItem, which is probably how other user notifications reach the UI. I'll also update the header comment, since the method now sends the state instead of storing it. Relying on some later sender to forward a stored ResultItem would be fragile.

The host-level test should check that the UI output carries a message with LogMessage "AppPermissionState" and a MessageID of either Running_admin_true or Running_admin_false.

In the earlier routine, success = true sits after the enclosing blocks close. That means it is set even when the nested branch never runs. I'll move it inside the two blocks it now follows, to the end of the inner one, so success reflects that the inner work actually completed.